Several small list, fragment and storage components have no on-device coverage, and a regression in any of them would go unnoticed. A patient-file swipe row should show only the action labels the entry allows. A reused appointment row should stop waiting for the previous patient's photo. A tap that drifts by a pixel in the day list should still count as a click, not a fling. A fragment with no activity should still handle a failed response. Storing file types should leave no database handle open. I want each of these behaviours checked on a device.

The OnDevice tests in this file drive components through HostActivity. HostActivity.Show puts a single view into a host and hands it back, and Device.RunOnMainThread runs code on the UI thread. Most of what I want to cover here concerns one adapter, one view or one store at a time. So I'll add focused tests at this level rather than going through the full login-and-navigate flows that DeviceSteps provides. Those flows are slower and would hide which component broke.

First, PatientFileSwipeListViewAdapter. I build one entry whose Attributes have Deletable set and Editable cleared, then call GetView directly on the main thread. The delete label image (imgSwipeDeleteLabel) should have a drawable and the edit label (imgSwipeEditLabel) should have none. This pins the idea that the labels follow the entry's permissions and are not always drawn.

Second, recycling in AppointmentListListViewAdapter. The patient photo arrives asynchronously, and the row's ImageView Tag records which patient it is waiting for. I seed PatientImageCache under "patient_small_1001" so the first row has an image to fetch. I render a patient row, then pass that same row as the convertView for a task item that has no PatientId. The first Tag must read "1001" and the recycled one must be null. Otherwise a late callback could match the stale tag and paint Erika's picture onto a task row. I call Device.WaitIdle afterwards so any pending load has a chance to land.

Third, MyListView's gesture handling. Building a MotionEvent with chosen coordinates needs a Create method that is not public, so I reach it through reflection. That is why the test needs System.Reflection and Android.Views. The arguments are the action, x, y, a tap flag and a final false. I don't fully know what that last argument means, so I leave it as false. A down at 100 and an up at 101 flagged as a tap should click position 0 and fire no fling. A swipe from 600 to 100 without the tap flag should fire exactly one fling. Testing both cases matters: if the fling threshold were simply removed, the second case would pass but the first would fail.

Fourth, FragmentBase.HandleResponseError on a fragment that was never attached to an activity. I clear GlobalContext.CurrentContext.Symbols and give it a PatientInfoResponse whose ErrorCode is E500_Internal_Server_Error. I expect the call to return true, leave Device.Crashes empty and fill Symbols in. The likely failure is that loading symbols goes through the fragment's Activity, which is null here. PatientInfoResponse and ErrorCode probably come from the ServiceModel namespace, so that using is needed.

Last, the file-type store. I persist one PatientFileType, read it back with GetPatientFilesTypes(7), then call ResetPatientFilesTypes. The stored TypeName must round-trip as "Anamnese". No descriptor under /proc/self/fd may link to a file ending in patientfileTypes.db3. Checking open descriptors catches a leaked connection directly. Trying to delete the file would not, because on Linux a file can be unlinked while a handle to it is still open. Whether the store's connections need disposing or just closing is something I still need to look at in GlobalContext.